The HTML output's indented function-name cell refers to the start-up style as an instance member, while the rest of PerfConsole reaches CmdStart by its type name. The reference should match that usage so the output code builds cleanly and reads consistently.

Both branches that build the padding table read the table style through `this.CmdStart.Style`: the branch with spacer cells for indented rows and the depth-0 branch with its empty first cell. Elsewhere, for example in the usage command, `CmdStart.Configuration` is used with no instance, so CmdStart is probably a type with static members rather than a field of this class. Going through `this` then either points at some other member or fails to resolve with the compiler in use. I still need to check whether anything in this class or its bases is named CmdStart.

Dropping the `this.` qualifier in both places is enough. The markup, `width='100%'` and the `valign='top'` layout stay as they are. A test should render a depth-0 row and an indented row and check that each table carries the configured style attribute.